Selecting reverse gear currently only changes the UI and starts the reverse sound. Pressing the throttle in reverse does not actually move the bus backwards. Reverse should drive the bus in the opposite direction when the throttle is held. Without that, the gear toggle is cosmetic and players cannot back out of tight spots.

The driving-controls test already checks that GearChange clears GearUp, shows GBI, hides GFI and plays ReverceSound. It never applies throttle while in reverse, so it says nothing about motion. The only "axis Vertical 1" input comes after switching back to forward gear. The reverse flag probably isn't being read where throttle becomes force or velocity on the bus, so Vertical input pushes forward whatever the gear. The fix belongs in the player controller or the gear handling, which still needs a look: while GearUp is false, the throttle sign should flip there, not in the UI code.

The test should pin this down. After toggling to reverse, I'll hold Vertical at 1 for a second and assert that Bus.z ends more than 0.5 below where the bus started, with the positions in the failure message. This assumes the bus starts facing +z, which I should confirm. Then I switch back to forward. The axis stays held, so the later handbrake check just waits a second before pressing HandBreackButton, instead of setting the axis again.